Once the timer event generator has been stopped, it cannot be restarted in a useful way. After Stop, a later Start appears to succeed, but the event probably never fires again because the worker sees cancellation straight away. Calling Stop when the generator was never started has the same effect on later starts. Start/Stop cycles should work any number of times, with events firing after every Start.

Right now Stop cancels the single `cancellationTokenSource` created in the constructor, and it does so even before checking whether a worker is running. `WorkerFunc` takes its token from that same source. A CancellationTokenSource cannot be reset, so every worker started after the first Stop gets a token that is already cancelled and probably leaves its loop at once. That source also serves as the lock object, so I can't simply replace it.

My fix is to keep the constructor's source only as the lock and give each run its own source. Start creates a fresh source under the lock before it starts the task. Stop cancels that source inside the lock, but only when a worker exists, so a Stop without a prior Start no longer affects anything. After waiting for the task, Stop disposes the source and clears the field. The worker reads the field when it begins. Stop clears it only after `workerTask.Wait()` returns, so the worker always sees a live source. A test should run Start, Stop and Start again and check that the event still fires after the restart. It should also check that calling Stop before any Start does not block a later Start.